Each test fixture builds its own copy of the program's Jet databases and brings them up to date in its own way. The lookups fixture makes only a bare MCMain schema, so it can differ from the databases the running program actually uses. All suites should start from one shared, fully updated set of databases.

Right now the lookups setup calls selveZa.modCreateDatabase.CreateDatabase for MCMain.mdb in the work directory, asserts that it succeeded (the failure message carries the Driver's output), and then builds a Jet OLEDB connection string by hand. Nothing applies the start-up updates. The HR fixture patches in Department and recMemo with its own ALTER TABLE statements, and the issues fixture runs evlaTia.clsUpdate.ApplyUpdate over four databases. So the fixtures end up with slightly different schemas. I am moving that work into JetTestDb.ProgramDbs(WorkDir), which returns a map from database name to connection string. Here I take only the "MCMain" entry.

I keep the Driver block around the call, so that any dialog raised while the databases are created or updated is still handled. The connection string is then passed to modLookups.connMain before GetMCSet, in the same order as before. A test should confirm that GetMCSet and the lookups still behave the same against the updated schema.